The banking-transfer tests only cover a transfer that goes through. Nothing checks what happens when a transfer is refused or fails partway. A refused transfer should write no checks and no journal. A transfer whose journal cannot post must leave both registers at their earlier balances. A journal batch whose debits and credits differ should be rejected with nothing written. These are exactly the cases where a half-written transfer would quietly corrupt a bank balance, so each needs a test that pins down the "nothing changed" outcome.

The test class builds a transfer with `Transfer(amount)`. It posts it through `new BankingTransfer(parameters).PostTransfer()`, reads the resulting journal rows with `JournalRows`, and checks that the debit/credit pair shares a batch whose `JournalBatchCtrl` flag is 0. Its only account helper is `NewCheckingAccount`. That helper saves a `ChtActs` row with a random six-digit code, then a `CheckingAccount` register on that code, and wraps the register in a `CheckingAccountJsonModel`. Every test so far therefore starts from a transfer that is valid.

I want three kinds of failure covered. The first is validation refusal. I'll write one theory with a fault name and the validator field it should flag. A destination whose ActCode is "0" and a destination equal to the source should both land on `DestinationCheckingAccount`. An amount of 0 lands on `Amount`. A date one day past `Date.LastDayOfMonth(Date.Now)` lands on `BankingTransferDate`. For each case I assert that `OperationResponseList.Validation.Results` has the key "BankingTransfer." plus the field name. Both `SourceCheck.SeqNum` and `DestinationCheck.SeqNum` must be 0, and no journal rows may exist for either account code. In the missing-account case the destination code is "0", so `JournalRows` is queried against that code. That is fine, because nothing should be there.

The second case is harder: a transfer that passes validation but whose journal cannot post. The simplest trigger I can see is to delete the destination's chart account after its register exists. The register is still there, but the journal should refuse the code. The test asserts that the operation reports an error. It also asserts that `DestinationCheck.SeqNum` is non-zero, which records that both checks really were written before the journal failed. Without that assertion, the test could pass simply because nothing was ever attempted. The assertions that matter are that `Check.GetCurrentBalance` is 0.0 for both accounts and that there are no journal rows. Together these require the check writes to be undone when the journal fails. Whether `PostTransfer` does that today still needs a look. This test is what will tell me.

The third case targets the journal layer directly, without a transfer. I'll build a `JournalBatchPostings` with a 100 debit and a 90 credit on the same store and call `Post()`. I expect an error, `ErrorCode` equal to `JournalPostErrorCode.JournalOutOfBalance`, `BatchNumber` still 0, and no rows. Both sides need chart accounts, but they don't need checking registers. So I'll split the chart-account half of `NewCheckingAccount` into a helper that returns the code, and have `NewCheckingAccount` call it. The `Ledger.Value` assertion moves into that helper, so both paths still ensure the ledger is set up. The `Journal`, the batch class and the error-code enum probably live in the `Zenlavo.Model.Composite` namespace, so the file needs that using directive.

I considered forcing the journal failure in another way, such as tampering with the batch or the amounts. But the transfer builds its own journal internally, so a missing chart account is the one lever a test can pull from outside. It also mirrors a real data problem: a register left pointing at a deleted account.

The AR aging code alongside this work now builds a `Date` from `RetainageInfo.FinalBilledDate` instead of casting it. That work gets its own test class and has no bearing on these banking tests.